The coloured vignette in the object selector canvas can misbehave when one player's selection turn starts, or ends, while a fade from an earlier turn is still running. The leftover fade keeps changing the intensity, so the effect flickers or stays wrong. Each new start or end should give a clean fade.

The vignette fades through invoked methods, ShrinkIntensity and GrowIntensity, which keep scheduling themselves. StartPlayerClientRpc looks up a new colour's vignette, resets its intensity to 0 and starts a fade. It never stops invocations that are already pending. EndPlayerSelectClientRpc calls ShrinkIntensity directly while a GrowIntensity may still be queued. So a grow left over from the previous turn can fight the shrink, or run on after the next player's start. Because the vignette field is reassigned to the new colour, a leftover invoke probably drives the wrong vignette.

The fix I want is to cancel the pending invokes by name before starting. At the top of StartPlayerClientRpc I cancel both fades. In EndPlayerSelectClientRpc I cancel only GrowIntensity, since ShrinkIntensity is about to be called anyway. I cancel by name rather than with the no-argument CancelInvoke so that any other invokes on this behaviour are left alone.

A test should start a player, end the selection mid-grow, and check that the intensity only falls. It should also start two players back to back and check that only one fade chain is running.